The database context variable is named `ed` in the database initialisation routine and in the block that reads the sync code. The name doesn't say what it holds, and it stands out against the usual `db` naming for an EF context. The rename should not change behaviour. Creating the schema, seeding the initial Settings row, the version checks and their messages, and the sync code lookup should all work exactly as they do now. The code should just read more clearly for whoever maintains it next.

At present the initialisation method opens an `AppDbContext` as `ed`. It calls `Database.CreateIfNotExists()`. When that returns false it runs the raw CREATE TABLE script through `ExecuteSqlCommand` and adds a `Setting` with the current `DbVersion`, the first of the current month as `LastSynced`, and notifications on. It then reads `Settings.FirstOrDefault()`, refuses a newer database version, and upgrades an older one by bumping `DbVersion` and saving. The sync code lookup elsewhere uses the same `ed` name. Nothing here is broken. The only problem is the name, which reads like "editor" and not "database".

The change is a pure rename to `db` inside each `using` scope. I could have reworked the initialisation at the same time, for example the empty `if (DbVersion == 2) { }` branches or the comment about CreateIfNotExists returning true leading to the reinstall message. But mixing that in would turn a mechanical edit into a behaviour change, so I'm leaving all logic, SQL text and messages as they are. Each context is local to its own `using` block, so renaming it can't collide with anything outside that block. I still need to check that no `db` identifier already exists in those scopes, and that no other file in the project still uses `ed` for a context and should be renamed for consistency.

Since behaviour is unchanged, the existing expectations should keep holding. A fresh database for which CreateIfNotExists returns false should get its tables and a Settings row. A database with a higher `DbVersion` should get the outdated-application message. A missing Settings row should get the reinstall message. The sync code read should still return the first registered code. A build plus those checks is enough.